The summary comment above the Engine class wraps its lines unevenly. The first two lines run longer than the lines after them, so the block reads ragged. Please rewrap it to an even width. The wording must stay exactly as it is, so the doc stays tidy and easy to scan.

The XML doc summary on the partial Engine class describes how the engine is split. This file handles the connection, the recorded stream, snapshots, live figures and progress. Engine.Session.cs holds symbols, filters, sessions and CSV. Engine.Leaks.cs holds memory capture, leaks, pages and history. The summary also points to where the wire format is stated. The text is fine, but the line breaks are not. The first line runs long by ending on "out of", and the later lines break at different points. I only want to move the breaks: "out of" starts the second line, "figures" moves down, and "capture" begins the last line. The words and their order stay as they are.

There is no behaviour here, so there is nothing to test beyond a normal build. The file names in the comment, including Engine.Native.cs and the stubs path, should stay untouched. No other file needs to change.